The print tests build their own standalone install on a separate, throwaway database. Under Mono, opening a net.tcp host in an application domain after another domain's host was unloaded brings the process down, so these tests crash the run. All host tests should share one server and client install, and the now-unused per-install database option should go.

Today Install takes an optional database argument, defaulting to the server's Database. It swaps that name into "Database=grassland;" in the copied Grassland.exe.config. Only the Standalone fixture passes a different name, a fresh grassland_standalone_ database that it drops on dispose. Each such fixture starts and unloads its own domain with hosts, and under Mono a later net.tcp host in another domain then takes the process down. The fix is to run every host test, one at a time, against the single server and client pair from Installs. That means a "Hosts" collection definition with Installs as its collection fixture, and the print tests take Installs.Server.

With Standalone gone, nothing passes a database any more, so I drop the parameter and always write Database. A generic DropDatabase(string) also loses its only caller outside Installs and can go back to dropping Install.Database. The first-run setup that Standalone did, PrepareDocumentControls and saving the Northwind company, moves into Installs, on the server. The tests then share one database, so they must not depend on a blank one. The document manager test should count the purchase orders on the server instead of expecting zero.